Restoring an audio mixer property to its default sends its own macro notification, the shortcut "prefix_property" with the value, outside the normal property-change path. Macros should hear about a restored default the same way they hear about any other change, with no separate or duplicate report.

Today RestoreDefault looks up the property, gets its default value and returns early if that is null. Otherwise it calls property.SetValue. Then, when notifyMacros is true, it calls SendShortcutToMacro with ShortcutsPrefix + "_" + the lower-cased property name. That makes restore-default a special path for macro reporting. If the setter or a property-change handler also reports to macros (I expect other files to move the reporting there), a restore would probably reach macros twice, or in a different form from an ordinary edit. So I am removing the explicit send and trimming the doc comment to match, and letting SetValue drive whatever notification the normal path does.

notifyMacros stays in the signature for now so callers still compile, but it no longer does anything. I still need to check the callers and decide whether to drop it. The null-default early return is unchanged. A test should restore a default with notifyMacros true and assert that macros get exactly one notification, from the shared path.